In `PostScanPresetSettingsEquals`, the whole comparison chain goes into a local variable `equals` that is returned on the very next line. It is a small readability cleanup: return the expression directly so the method reads as one comparison. Results must stay exactly the same for every input.

Right now `PostScanPresetSettingsEquals` builds one long `&&` chain. It compares `ImageType`, then `Levels`, `Color`, `SharpenSmoothen` and `Resize` through their `PresetEquals` methods, passing `ImageType` where needed. The `OutputFile` check is skipped when `ignoreOutputFile` is set, and `IlluminationEffect` is only compared when `Scan.Illumination.Mode` is `TABX`. The chain's result goes into a local `equals`, which is returned at once. The local has no name worth keeping and is never reused or logged, so returning the expression directly is simpler. Turning the method into an expression body would also work, but I'm keeping the block form and changing as little as possible.

Behaviour has to stay identical. That means short-circuit order and the two conditional clauses stay exactly as they are. `PresetEquals` keeps calling this method with `ignoreOutputFile` false. Existing equality tests should still pass. One worth having: when illumination is not `TABX`, a different `IlluminationEffect` must not affect the result.